The pipe forms and pipe reports pick between the primary and secondary database using the Steel switch setting. They should follow the Control switch instead. That way the pipe module reads and writes the same server that the control setting selects, rather than whatever the steel switch happens to point at.

In this report module, both report-building paths create a Telerik SqlDataSource. Each reads My.Settings.Swicht_ConnectionString_Steel into connectionStringTmp. If the value is empty, it uses the first report connection, and otherwise the second. The choice of server is therefore tied to the steel setting, even though these are pipe reports. The pipe forms do the same thing in their GetActiveConnection helpers and save routines, picking between M_cd.Cn and M_cd.Cn2 with the same test. So the whole pipe module has to switch over together. If the reports move to Control and the forms stay on Steel, a report could read from a different server than the one the forms just wrote to.

I am only changing which setting is read. The empty-means-first, anything-else-means-second rule stays as it is. So does the ordering constraint in the comments, where SelectCommand is copied from Sql before Sql is reused for the shop query. Swicht_ConnectionString_Control probably already exists in the project settings, but I should confirm that before building. One comment in the product-transform form still names Swicht_ConnectionString_Steel and will need updating. A test should set Control to empty and then to non-empty, change Steel independently, and check that both the reports and the forms follow only Control.